When custom rounding is enabled on the numeric up-down control, the arrow buttons misbehave with negative values. Pressing up on -7.3 (Increment 1) jumps to -6, and pressing down moves it up to -7. The steps can also push the value past Maximum or Minimum. Up and down should snap to the next higher or lower multiple of Increment for any sign and stay within the allowed range.

In UpButton and DownButton, when CustRoundingEnabled is set, the code takes remainder = Value % Increment. Decimal % keeps the dividend's sign, so for -7.3 the remainder is -0.3. UpButton then adds Increment - remainder, which is 1.3, and lands on -6, skipping -7. DownButton subtracts -0.3 and gives -7, which is a step up rather than down. The existing comments even describe these results. The fix is to normalise the remainder into the range [0, Increment) by adding Increment when it is negative. Then -7.3 has remainder 0.7, up adds 0.3 to reach -7, and down subtracts 0.7 to reach -8. I prefer this over branching on the sign of Value because it keeps one formula for both signs. The remainder == 0 check still routes exact multiples to base.UpButton/DownButton.

The second problem is that assigning base.Value directly bypasses whatever range handling the base buttons do. The snapped value could therefore exceed Maximum or fall below Minimum, for example when Maximum itself is not a multiple of Increment. I clamp with Math.Min against Maximum and Math.Max against Minimum. I update the comments to match the new behaviour.

Tests should cover ±7.3 in both directions, exact multiples, and values near non-multiple bounds.